The UCAnimalHeat chart controls have several misspelled or misleading names that make the code hard to read and search. The red solid line that links pulse points is called linePlus. A local variable in AddInspectInfo is spelled inpsectInfo. The helper that lays out axis labels is called InitSacleValues. The same mistakes repeat across the control classes, and related helpers and event fields carry the same problems. Please clean the naming up so that each name says what it is. Chart behaviour should stay exactly as it is now.

In this class the pulse line is declared as linePlus. It is a solid red LinkLine, and the pulse-adding method passes it to AddPlusPoint after a Convert.ToDecimal of the value. "Plus" reads like arithmetic, not pulse. AddInspectInfo builds an InspectInfo in a local spelled inpsectInfo. The temperature and pulse scale setters both call InitSacleValues for their panels, pnAnimal and pnPulse. None of these names affects behaviour. They only hurt readability and grep, and the same patterns recur in the sibling control classes.

The rename is purely mechanical. The field becomes linePulse. The local becomes inspectInfo. The call becomes InitScaleValues, which means the method definition has to be renamed too, probably in a shared base or in each control, so I still need to check where it lives. I'm leaving AddPlusPoint, InspectInfomations and the Deta-prefixed properties alone here, because their callers go beyond this file. Renaming them would widen the change, and the goal is to keep it reviewable.

In the sibling files I apply the same three renames. I also replace the meaningless event backing fields x and y with symbolDelClick and dateClick. I rename IsAnimalHeatPlusSame and GetPlusPoint to their Pulse forms and fix DrowPicture to DrawPicture, updating the comments that mention the old names so they stay accurate. Nothing changes at runtime. The edge case I must watch is a stray reference to an old name that fails the build, or a designer or reflection string that still uses it, so I'll search for every old identifier. There's no logic to test. A build, plus a quick check that pulse points still connect with the red line, is enough.